In the data grids, the write permission checked when a context menu opens is stored in a long-lived component field, even though only that one menu build uses it. A stale value can then stay on the component between right-clicks and mislead anyone reading the code. The result should be scoped to the menu opening, and menu behaviour should stay as it is.

Right now the context-menu handler in this StreamDensitometerEvent grid gets the user from AuthenticationStateProvider and calls AuthorizationService.AuthorizeAsync with "FaultDetection.ReadWrite". It then writes the result into the private field canWrite. The comment explains why the check runs when the menu opens and not at startup: an AuthorizeView in the menu re-rendered without end, and an early check re-rendered the grid before it asked for its first rows. Because the check is recomputed on every open, nothing needs to persist. The field only suggests state that other code might read. I'll make canWrite a local in the handler and drop the field. That keeps the timing of the fix the comment describes.

I still need to confirm that nothing else in the component or its markup reads canWrite. If something does, removing the field will break the build. The gas composition, gas chromatography anomaly and condensate metering grids follow the same pattern and get the same treatment; the condensate one uses "CondensateEscape.ReadWrite". A test should check that write items appear only when the policy succeeds, each time the menu opens. It should also check that the empty-grid case and an Id of 0 still offer only the row-free items.